When a CS series (CSH, CSH6, CSW, CSVH or CSVW) is chosen, the compressor query filters on the enum's name, such as "CS_CSH", not on the series code stored in the database. The filter should match the real series codes so each series selection lists its own compressors.

Today the series clause is built by concatenating an enSeries value into the SQL text. That turns into the enum member's name, so the query asks for "series like 'CS_CSH'" and so on. The series column almost certainly holds plain codes like CSH or CSVW. The name carries an extra "CS_" prefix, and in LIKE the underscore is a single-character wildcard. Either way the pattern probably never matches the stored codes, and picking a CS series gives an empty or wrong compressor list.

I could strip the "CS_" prefix from the enum name at runtime. But that ties the database codes to how the enum members happen to be spelled. Enum names can also change or gain aliases, as other enums in this project do. So I write each case's literal code directly: CSH, CSH6, CSVH and CSVW as exact matches. CSW keeps SqlDataBase.JokerN appended so its variants still match. The default case stays empty, so no filter is applied there. A test should check that each CS series selection returns only compressors of that code, and that CSW still matches its suffixed variants.